Cancelling a launcher self-update download currently has no effect on a transfer that is already running. The caller's cancellation token is checked between mirror attempts, but it never reaches the HTTP request or the file-writing loop. As a result, a download the user has abandoned keeps going until it finishes or stalls, and then the MD5 check runs anyway. The in-flight request, the body stream and the write loop should stop promptly when the caller cancels, just as they do when the service itself is disposed, and that cancellation should surface as a cancellation rather than as a failed mirror.

The mirror loop calls `cancellationToken.ThrowIfCancellationRequested()` before each candidate. After that the token is not used. `TryDownloadReleaseAsync` and `DownloadFileSimpleAsync` have no token parameter. Inside `DownloadFileSimpleAsync`, the header wait links only to `_cancellationTokenSource.Token` with a 30-second `CancelAfter`. `ReadAsStreamAsync` and `WriteDownloadToFileAsync` are also given only the service token. If the user cancels mid-download, nothing observes it until the next loop iteration. That can be a long time for a large file on a slow mirror, because the stall limit is based on inactivity and `httpClient.Timeout` is infinite.

My fix is to pass the caller's token down through both helpers. I add it as an optional parameter defaulting to `default`, so any other callers of these private methods keep compiling and keep their current behaviour. I still need to check whether other callers exist, and whether they should pass a token too. Both calls in the mirror loop need it: the normal attempt and the uncached retry built by `DownloadMirrorCatalog.BuildUncachedCandidate`.

Inside `DownloadFileSimpleAsync`, I create one linked source from the service token and the caller token. I use that combined token for the body read and the write loop. The header source then links to the combined token instead of directly to the service token, so the 30-second header limit still applies only to the header phase and not to the whole body. I could instead link the header source to both tokens and pass the caller token separately to the writer, but then the body phase would have to watch two tokens. One combined token keeps every phase consistent.

The catch filter matters most here. Today an `OperationCanceledException` is rethrown only when the service token is cancelled. Any other cancellation, in practice the header timeout, presumably falls through to a later handler that treats it as a failed mirror and moves to the next one. If I add the caller token without changing that filter, a user cancel would be swallowed as a mirror failure. The loop would then notice it only on the next iteration, or not at all if this was the last mirror. So the filter has to rethrow when either the service token or the caller token is cancelled. A header timeout, where neither token is set, still counts as a mirror failure.

In `TryDownloadReleaseAsync` there is a small gap. If cancellation arrives just as the download completes, the code would still compute the MD5 of a possibly large file. I add a `ThrowIfCancellationRequested` after a successful download and before hashing. In that case the file stays on disk, because the throw skips the deletion. I should check whether the caller cleans up the destination path when it catches the cancellation.

Tests should pin down four things. First, cancelling the caller token while the body is streaming ends the call promptly with an `OperationCanceledException`, not `false`. Second, cancelling during the header wait does the same. Third, a header timeout with neither token cancelled still returns `false`, so the next mirror is tried. Fourth, cancelling before hashing throws and never reports a hash mismatch.